When a slope distance has a length offset but no vertical angle (passed as double.MinValue), CorrectLengthOffset should just add the offset unreduced. Today the missing-angle marker can be altered by unit conversion first, so the result depends on the angle unit.

In CorrectLengthOffset the vertical angle is converted from angleUnit to RadianClockwise unconditionally, before the code checks whether vAngle is the double.MinValue "missing" marker. As the existing comment admits, converting double.MinValue from gon (or any non-radian unit) scales it, so the later missing-value check no longer recognizes it. A slope distance with no vertical angle may then be treated as if it had one. I'll guard the conversion so double.MinValue is left untouched. Moving the check earlier would need more restructuring, and the horizontal branch doesn't care about the angle anyway.

A test should pin this down. Call CorrectLengthOffset(100, 1, double.MinValue, GonClockwise, Slope) and expect 101, which means the offset is added without reduction. Gon is a good choice here because it actually rescales the value. Alongside this, the AngleUnit mapping should return RadianClockwise for radian instead of Gon. DirectionForeSight should be classified as an angle element type.